The metadata object classes for reporting reports, role permissions, role settings and report prints cast every property descriptor's ordinal to int whenever they index into their Data storage. The cast is repeated on every getter and setter and makes long accessor lines harder to read. The aim is to index with the ordinal directly and drop that noise across these accessors. Each property must still read and write the same slot, with the same conversions and defaults, so that callers and stored data are unaffected.

Each property on the role permission object works the same way. ReportID, ReportingRoleID, PermissionID, ProjectContentID, ProjectContentState and IsProjectContentProtected each read or write this.Data at the OrdinalIndex of the matching descriptor under ObjectDescriptors.ReportingReportRolePermission.Properties. Every one of those index expressions carries an explicit (int) cast. Id columns go through DataConversion.ToObjectId on read. ProjectContentState is unboxed as Int32 and cast to the enum. IsProjectContentProtected is cast to Boolean. None of that is under question. Only the cast on the index is.

The cast only makes sense if OrdinalIndex is something other than an int, or was at some point. Before I remove it I need to confirm the declared type of OrdinalIndex on the property descriptors and the parameter type of the Data indexer. If OrdinalIndex is Int32 and the indexer takes Int32, the cast does nothing and removing it changes no behaviour. If OrdinalIndex were an enum, a long, or a custom type with only an explicit conversion, removing the cast would either fail to compile or pick a different indexer overload. So this check decides whether the cleanup is valid at all, and I am not relying on assumptions here.

There are other ways to tidy this. I could add a private helper per class that takes a descriptor and returns or sets the slot. That would also cut the repetition of the long ObjectDescriptors path. But it would change the shape of every accessor, add new members, and make the edit much larger than the readability problem calls for. I could also alias the descriptor class with a using directive. Dropping just the cast keeps each accessor recognisably the same, needs no new names, and is easy to review mechanically. I prefer it for that reason.

The same pattern appears in the sibling classes in this namespace: the role setting object (IDFolderReport, ReportingRoleID, SettingID, Value, ProjectContentID, ProjectContentState and more), the report object (parent folder, report type, default language, Name, Description, shared-string ids and more) and the report print object (folder print, report, and XMLTypeID, which maps to IDXMLContentDefinition). I will make the same edit across all of them so the code stays consistent, and probably in further object classes that share the pattern. A search for "(int)ObjectDescriptors." should find any I would otherwise miss. I also need to check that no other caller casts OrdinalIndex in a way that would behave differently.

For edge cases, the comments on ProjectContentState say the slot is seeded with 0, so reading before setting does not throw. That depends on the initialisation of Data, not on the index expression, so it should hold as long as the index resolves to the same slot. The XMLTypeID mismatch between property name and column stays as it is. I am only touching the index, not which descriptor each property points at. I must be careful not to swap a descriptor name while editing these near-identical lines.

A test should round-trip every property on each affected class: set a value, read it back, and check that it lands in Data at exactly the descriptor's OrdinalIndex. That pins down that no slot moved. It should also read ProjectContentState on a freshly constructed object and expect the zero-valued state without an exception. For id properties, the test should set an ObjectId and confirm that ToObjectId gives back an equal value. Beyond that, a clean build is the main guard. If OrdinalIndex turns out not to be an int, the compiler will not always say so.